Older-style messages, which describe their fields through a helper table, do not round-trip correctly. A repeated field that arrives in several occurrences keeps only the last one. A nested message field is never read into its own type and is never written back. Defaults set with a DefaultValue attribute are ignored, and boxed values are compared by reference. A ShouldSerialize method can be matched to the wrong property when one name ends with another. Reading and writing such messages should keep every element, nest messages properly, and honour defaults and ShouldSerialize methods exactly.

When a message is read, each field that has a helper and a matching property is stored with a plain `pi.SetValue(message, f.value, null)`. The wire format allows a repeated field to appear many times, either one element per occurrence or as several packed runs. Each occurrence therefore overwrites the one before, and only the last survives. A field of type Message arrives as raw bytes. If the property is typed as a `ProtoMessage` subclass, those bytes are never parsed into it. On the write side, `WriteValue` and `WriteArrayValue` have no case for `ValueTypes.Message`, so a nested message is silently skipped.

For reading, I work out the target type first: the element type if the property is an array, otherwise the property type itself. If the helper says Message and that type is assignable to `ProtoMessage`, I create an instance and deserialize the bytes into it. If the helper kind is Repeated and the property is an array, I read the current property value, or an empty array if there is none. I treat the incoming value as a run if it is already of the property's array type, and otherwise wrap it as a single element. Then I build a new array holding the old elements followed by the new ones. This keeps the order in which fields were read, and it works the same for packed and unpacked encodings. Collecting everything per field number in a separate pass would also work, but it means restructuring the loop. Joining in place is smaller. One edge to note: joining only happens for array properties. A repeated property typed as a list is still set directly, so that path probably needs its own look.

Joining creates a problem on write. `ProtoFields` still holds one entry per occurrence read, but the property now holds every element. Writing once per entry would repeat the whole array for each occurrence. So I keep a set of field numbers already written and skip any number seen before. Uninterpreted fields are not affected by this.

The default check has two faults. It tests `PropertyAttributes.HasDefault`, which is metadata that ordinary C# properties do not normally carry, so the branch is probably never taken. It should test for a `DefaultValueAttribute` instead. It also uses `!=` on two object values, which compares boxed values by reference and so almost always reports "different". I switch to `object.Equals`. The lookup of the default itself still goes through `GetDefaultValue(f.name)`, which I leave as it is.

The ShouldSerialize lookup picks the first method whose name ends with the helper name. For a property `Id`, that can find `ShouldSerializeUserId`. I match the full name, "ShouldSerialize" plus the helper name, instead. For writing nested messages, I accept either raw bytes, which is what an uninterpreted or unparsed value would be, or a `ProtoMessage`, which I serialize. This applies to single values and to each item of a repeated field. The doc comment on `WriteArrayValue` should stop naming Message as a skipped type.

Tests should use a helper-based message whose property names overlap, such as `Id` and `UserId`, with opposite ShouldSerialize results, and check that only the right one is written. A packed repeated int field split across two occurrences should read as one joined array and write back once. A repeated string field sent as separate occurrences should keep every element, and a nested message should survive a round trip. In the attribute-based test types, a repeated bytes field should round-trip each blob intact.